The pre-stock calculation for a branch drops items, or shows zero reserved quantity for them, when their item_no in the stock table or in pending orders has trailing spaces. The figures should match by item number however it is padded, so stock reports stay correct.

Today the storelist query already trims branch_no when filtering. The matching by item number does not trim. The pending-order rows from newList1 and newList2 are grouped by the raw item_no. Then items is joined to storelist on the raw ss.item_no, and the result is group-joined to lastlist on that grouping key. If the database stores item_no as a padded fixed-width column, "A001" and "A001   " never compare equal. An item that does have a stock row gets dropped, and a pending quantity can be left out and default to 0. Rows for one item that differ only in padding can also land in separate groups.

I'll trim item_no in the GroupBy key and in the storelist join key. The items keys stay as they are; they probably come in already trimmed, but that still needs a look. The itemnos.Contains filter is still on the raw value, so padded stored values could be filtered out before the join. That also needs checking. A test should feed padded item numbers into both sources and check that the stock row is kept and that the summed pre-stock quantity is right.